Two problems with emergency codes. When the server sends a hash list that contains a malformed entry, every code after it ends up at the wrong index, so the code a user types is reported with the wrong number. And a successful code opens the window and is reported even if saving it as spent fails, so after a restart the same code could be accepted again. Indexes should match what the server sent, and a code should only open anything once it is durably recorded as spent.

When hashes arrive, the controller filters out anything EmergencyHash.Parse rejects and stores the rest as Hashes. The comment right below says code n sits at Hashes[n - fromIndex], so removing an entry shifts everything after it down by one. With a malformed entry at 101, the real code at 102 gets treated as 101 and is marked spent and reported under that number. The fix is to keep the list's positions: I replace each bad entry with an empty string rather than removing it. I still need to check that the matching code treats a blank slot as never matching, probably because Parse returns null for it, so it is simply skipped.

In Open, the present code starts the window timer and assigns _window, calls _lockout.RegisterSuccess, updates _data, and only then calls Persist, then sends EmergencyUsed and the "emergency-used" event. Whatever Persist does with a failed save, the window is already open and the messages go out. I want the save to come first. I build the new timer and the new data, with the index added to ConsumedIndexes and PendingUsed, FailedAttempts reset, LockoutStartWall cleared and WindowStartWall taken from the new timer's StartWall, and pass them to _store.Save. If that returns false I return NotAvailable and leave _window, _data and the lockout unchanged. Only after the save succeeds do I commit the state, register success and send the messages. Because the timer is built before the save, its start time is the same one that was persisted.

For tests, the hash fixture gets a malformed entry between two valid ones. Then a check that the second code still opens and is reported as index 102. A store whose save fails should give NotAvailable, with no window opened and nothing sent.